The peer ratings table in the social window has a header, but clicking a column does nothing, so the list stays in one fixed order. Players with many past group members want to click a column, such as name or one of the rating scores, to sort by it, and click it again to flip the order. The column being sorted on should be visibly marked. Picking a row should still fill in the rating editor.

Right now the peer ratings header is made of plain captions. A row click sets the selected name label and calls PopulateDropSelections(r) to fill the score drop-downs. I want each header caption to act as a sort control. A local helper inside the table-building method fits best. It can make a MirLabel at the running x offset, colour it gold when it matches the current sort mode, play ButtonA on click, and advance x. Clicking flips the descending flag if that mode is already active, sets the mode, and then calls RefreshPeerRatingsTable. A small PeerSortMode enum covers rated time, name, honesty, friendly, sharing and useful.

Rebuilding the table after a sort means row selection can no longer just fill the drop-downs. It should go through a SelectPeerRow helper that records which row is picked, so the selection can probably be found again by name after a re-sort. I still need to add the sort fields, the ordering inside RefreshPeerRatingsTable, and SelectPeerRow itself. A test should check that clicking the same column twice reverses the order, that switching columns changes which caption is gold, and that rows with equal scores stay in a stable order.